The platform check host crashes at startup if its directory contains a *.dll file that is not a loadable .NET assembly, such as a native library or junk. It should ignore such files and still find its plugins and run the check.

Today Main reads every *.dll in AppContext.BaseDirectory and calls Assembly.LoadFrom(file).GetTypes() inside a SelectMany. It does not guard the call. A file that is not a valid managed image throws BadImageFormatException, and an assembly whose types cannot all be resolved throws ReflectionTypeLoadException. Either exception escapes Main and stops the host, even when a valid plugin sits next to the bad file. I plan to wrap the load in a try and return Type.EmptyTypes for exactly those two exception types. An exception filter keeps every other failure visible. For ReflectionTypeLoadException I could salvage the non-null entries of its Types property. For now I drop the whole file.

The test should drop a fake "MZ" file called NotAnAssembly.dll into the base directory. It then feeds a valid table to Program.Main and expects 0. That test writes into the shared output folder, so it has to share a collection with the ValidPlatformsServer tests. That stops those tests from running in parallel with it. To get that, I turn the class fixture into a collection fixture.